The local variable that holds the encoded JSON body in the log-insert request is named `bodyRow`, which reads as a typo for "raw". The same misspelling is in the user-init request. Both should use the intended name so the code reads clearly and matches the `UploadHandlerRaw` it feeds.

The log-insert coroutine posts to "/api/logs/insert" with an empty `WWWForm`. It then replaces the upload handler with an `UploadHandlerRaw` built from the UTF-8 bytes of `json` and sets a JSON content type. The byte array is held in a local called `bodyRow`, which is almost certainly meant to be "raw". The user-init request has the same setup and the same misspelling, so I am fixing both places together to keep them consistent. I am not pulling the shared body setup into a helper. This is a readability fix only.

Renaming `bodyRow` to `bodyRaw` is a pure local rename. The bytes, headers, URL and request flow stay exactly the same, so there is no behaviour to test beyond confirming that the code still compiles. The existing error handling still only logs and does not call `onComp`, and I am leaving it alone in this change.